The test suite's shared steps live in the wrong places. Logging in as ANA GARCIA LOPEZ sits on the personal menu tests, log capture sits on the news tests, and the "poll until done" loop is copied into many tests. Other test classes reach across into these classes, and one test repeats the whole log-in just to change a name. I want these steps available to every test class as ordinary inherited helpers.

Right now `PersonalMenuTests.LogIn` starts the host with null and looks up the personal file through `BuscarDniViewModel` with 12345678Z and GARCIA. It then stores the file and restarts the host with "". Other classes call it by its class name and call `NewsTests.CaptureLog` the same way. `PersonNotOnTheListsFindsNoStatusOrContracts` copies the whole log-in sequence by hand so it can set `NombreCompleto` to "NADIE NADIE, NADIE" before storing. Throughout the suite, tests write out `for (i < 100) Sleep(50)` loops, and at least one loop sleeps 10 ms instead of 50.

All these tests already derive from `AppTest`, which holds `WaitFor`, `WithSiteDown` and `StoreFicha`. So I'm moving log-in, log capture and a general wait-until helper there as protected statics. `LogIn` takes an optional callback that changes the file before it is stored. That lets the "nobody" test reuse it instead of keeping a near-duplicate. I prefer this to a separate parameterised overload.

`WaitFor` will build on the new wait helper. The ad setup loop that used 10 ms will now wait up to five seconds, which is probably harmless. Callers in the other test classes become plain `LogIn()` and `CaptureLog()`. `NewsTests.CaptureLog` probably has to be removed or turned into a wrapper, and that still needs a look. The existing tests are the check: they should pass unchanged.